The hero-jobs tests stop at the knight's level 2 costume reward. Nothing checks what a later level gives, though level 3 should reward health: the level-up screen should say the hero "improved" and show him with an extra heart. Separately, the test for the secret hero's cage fakes its own setup. It drops a crate into the room by hand and checks that the crate turns into a cage. It never shows that a run's own rooms can hide the cage. Both tests should cover what a real run and real progression do.

The unlock test pulls the knight to level 2 and asserts his level, costume index and the current character. Once the fourth pull is done it stops. I want to keep pulling until GetHeroLevel(knight) reaches 3. A do/while around Pull(0) fits, because I don't want to hard-code how many duplicates level 3 needs. Then I press LevelUpTransitionButtonClicked and wait for the LevelUp screen. On that screen I check that the _upgradeText LootyText has the localization id "improved" and that the shown Player's health.MaxHearts is 3. Those two checks pin the reward type and its effect on the hero being displayed. AssertNoExceptions closes it. If the loop never ended it would hang, but Pull(0) has already been raising the knight's level, so I'll accept that risk.

The cage test is weaker than its comment suggests. It waits until the knight reaches room 1, and only then sets secretBlockerSpawnChance to 1. It then adds a Crate prefab at (4,5) through AddGridObject and asserts that the cage appears at that same spot. So it checks the replacement hook on a crate added by hand, not the room generation a player actually meets.

My plan is to set secretBlockerSpawnChance = 1f and call Random.InitState(6) before PlayFromStart, so that the rooms are generated under those conditions. The seed fixes the layout, and with it a crate lands in room 1 and is swapped for the cage. I'll assert that SecretHeroBlockerSpawnedThisRun is set and that no object with id "crate" is left in the room. I'll also assert that exactly one "secret_cage" sits at (0,4), which is where the seeded layout puts it. That position depends on the seed, so any later change to generation will move it. The rest of the test, breaking the cage and slaying three slimes, stays the same.

The seed is the fragile part. If the placeholder prefabs or the room fragments change, seed 6 may stop putting a crate in room 1. The test should then fail on the single-cage lookup or its position, not pass by accident. The run tests are moving to a seeded boot with 6 as well, so the seeds match across the suites.